The game test suites each build inactive GameObjects their own way. The enemy tests keep a private helper for it, the boot-services tests use another helper under a different name, and the player tests write out the create-then-deactivate steps inline. All of them exist so that components can be added and wired before Awake/OnEnable run. Having three names for one idea makes fixtures harder to read and to share between suites. The enemy tests should use one shared, base-fixture way of making a dormant object, with no change in what any test does.

In the enemy tests, every fixture that needs its components wired before the object wakes goes through a private static `Inactive(string name)`. That helper creates a `GameObject` and calls `SetActive(false)`. It is used by the encounter, sentry, turret, robot, barrel, launcher, trip-laser and drone tests. It is also used by the protected static builders `Patrol`, `InRoom`, `MakePlayer` and `MakeEnemy`. Between them, those set tags, layers, positions, components and signal receivers on the object, and only later activate it. The whole point is that Awake and OnEnable must not fire on a half-built object.

The problem is duplication, not a bug. Other suites need the same thing and each solved it separately. The player tests repeat `new GameObject` followed by `SetActive(false)` for the player, the HUD and the zombie. The boot-services tests have a `Hold` helper that also adds component types. Because each fixture uses a different name, a reader cannot tell at a glance that these are all the same pattern. A helper that is private to one class also cannot be reused by a sibling test class.

I plan to put a single static helper on the shared `GameTest` base. It takes a name and optionally some component types, and returns the object inactive. The enemy tests call it in place of `Inactive`, and the local helper goes away. The obvious alternative is to make `Inactive` protected and leave it where it is. I don't want that, because it leaves the boot-services and player suites tied to the enemy suite, or still carrying their own copies. The base class is already where `Make`, `Boot` and `Host` live, so that is the natural home. The new helper must be static. `MakePlayer`, `MakeEnemy`, `InRoom` and `Patrol` are static methods, and they could not call an instance member.

There is an edge case in the variant that takes component types. Those components must be added while the object is already inactive; otherwise their Awake runs too early, which defeats the purpose. For the enemy tests this matters less, since every call passes only a name and adds components afterwards. Still, the behaviour has to match what `Hold` did for the boot-services tests. I also need to make sure no call site depended on anything else `Inactive` did. From the removed body it did nothing beyond creating and deactivating the object, so the swap is one-for-one.

Other things change alongside this, in the same tidy-up spirit. The player tests' protected `Child` builder gives way to a generic shared one that adds the component directly. `BootWithAdConfiguration` becomes `Boot` with a setup callback. `WalkTo` becomes `Walk`, and `Press` takes a component. I should check that nothing in this file still refers to the removed `Inactive`. It is also worth a look whether any other suite grows the same helper, or one that shadows the base.

Since this is a refactor, there is no new test. The existing enemy tests should keep passing unchanged. They already cover the property that matters: each fixture is configured while asleep and only then activated. An example is the trip-laser bomb, whose damage layers and curve must be in place before it starts.